The setup engine's baseline-loading code does not build. It still reaches the SIEM data layer under the old name ArgentSIEM_COPIA, even though the rest of the setup engine now uses PelvatraSIEM_COPIA. It also calls Initialize on each deserialized rule directly, when that call belongs on the rule's record_header. Baseline rules and policies need to load again during setup.

In this file the generic baseline loader reads a JSON list of rules for the given name, deserializes it into a List<T>, and calls entry.Initialize(true, null, false) on every item. The policy loader opens its context with MivoVio.ArgentSIEM_COPIA.GetDbContext(null), both in the refresh path that clears dbContext.policys and in the per-entry path that matches on uuid or name. The database setup elsewhere in the setup engine now initializes MivoVio.PelvatraSIEM_COPIA, so these references point at a name the rest of the code no longer uses. The Initialize call has the same problem: on the rule type it probably lives on record_header, not on the rule itself.

I'll switch both context calls to PelvatraSIEM_COPIA and route the Initialize call through entry.record_header, keeping the arguments as they are. I could add a forwarding Initialize to the rule type, but calling the header keeps this to a call-site fix. I still need to check that every T used here has a non-null record_header. A test should load a baseline file with and without refresh and confirm that the policies reach the same context the setup engine initializes.